The guild building screens identify buildings by bare numbers (1, 3, 4) when they read a building's current level and its level-up template. Nobody can tell which building a call means without checking the data tables, and a wrong digit goes unnoticed. These calls should name the building they mean. What each panel shows must not change, including the level, the "--" at the cap and the contribution cost.

In this guild panel the code reads building 4's current level into label_Lv. It then checks building 4's level against levelUpLimit - 1. If they are equal, the cost label shows "--". Otherwise the cost comes from the level-up template for building 4 at that level. Building 4 is the mission building, but the literal does not say so. The same pattern appears in other panels: the shrine uses 3, and the hall and flag code use 1. I will replace each literal with a named FactionBuildingType member: Faction_Misson here, Faction_GuanGongDian for the shrine, and Faction_Hall for the hall and flags. A per-file constant would still leave the ids scattered, so one shared set of names is better.

The member values must equal the old ids exactly, or panels will quietly read the wrong building. I still need to check whether GetBuildingCurLevelByBuildingId and GetLevelUpTemplateByBuildingIdAndLevel accept the enum directly or need a signature change. I also need to check their other callers. The Faction_Misson spelling is odd, but it must match the declared member. A test should pin down that the mission panel shows the same level, the same "--" at levelUpLimit - 1, and the same BuildingLevelUpNeedContrib below the cap as it did with id 4.